Several names in the launcher code say nothing about what they hold: strings called `ss` and `pptt`, and a startup check called `checkStuff`. There are also an unused import and unused exception variables that trigger compiler warnings. I want these renamed and cleaned up so the car-loading and startup code read clearly, with no change in behaviour.

In `initCarList`, the loop strips the `/cars/` prefix from each directory path. The result goes into a local `ss`, which builds the `ui.ini` path and is then copied into `c.unixName`. That value is the car's unix name, so I'll call the local `unixName`. `addToCats` takes a category string, also named `ss`, and appends it to `cats` only if no ordinal match already exists. Naming that parameter `cat` fits how it is used. Both are private, local-only names, so nothing outside these methods has to follow.

In the other startup code, `checkStuff` becomes `checkRequirements`, and its one call in `Main` changes with it. In the skin fix, `path`/`pptt` collapse into a single `shortName` holding the first 15 characters of the folder name. I'll also drop the unused `Microsoft.Win32` import and the unused `E` variables in the catch blocks. This is a pure rename, so the only risk is a missed reference. A clean build with no new warnings, plus an unchanged car list and category order at runtime, confirms it.